The Gaussian blur changes the brightness of the image. Each sample's weight is its stored integer divided by a fixed 1000, and rounded weights rarely add up to exactly one. A flat colour therefore comes out darker or lighter, and the result gets clipped at 255. Blurring should keep overall brightness, so that a uniform area stays the same colour.

Right now every entry of gaussMatrix is divided by 1000.0 before it multiplies the R, G, B and A channels of each sample. The entries are integers scaled by 1000. After rounding, their total probably isn't exactly 1000, so the weights don't sum to 1. The accumulated sums then drift away from the source colour. The existing clamp at 255 hides the overshoot, but an undershoot just darkens the image. The variable nuclear is already in scope and appears to hold the total of the kernel entries. Dividing by it normalises the weights so they sum to 1. I prefer this over adjusting the integers, because rounding any integer table again leaves the same problem. I should confirm that nuclear really is that sum and cannot be zero.

After normalising, the clamp is only there for floating-point error, and its comment should say that. A test should blur a uniform image, including alpha, and check that every output pixel equals the input, edges included. How edge samples are chosen needs a look, though they appear to map to real pixels.